Buying an extra entry for a copy doesn't update the screen the player is looking at. On the Exp Copy in the copy screen, the daily entry screen and the Guard Goddess screen, the entries-left and bought figures stay stale after the server confirms the purchase. They only correct themselves once the player closes and reopens the screen. The open screen should show the server's new counts as soon as they arrive, so players can see the purchase worked.

When the server sends a daily count list, the daily count handler currently refreshes only a few tracked views: currentTmp, currentMaterialCopy and currentDateUndergroundCity each get UpdateCount. The copy panel, the daily enter panel and the goddess panel are not refreshed, so their entry counts stay at whatever was drawn when they opened. In the same handler, I'll look up each of those screens through UIManager.Instance.FindUISceneByType with false. If a screen is found, I call its own redraw: UpdateRemainCount on CopyPanel, SetCount on DailyEnterPanel and UpdateTimeCount on GuardGoddessPanel. I'd rather reuse each screen's existing redraw method than duplicate the count logic in the handler. DailyEnterPanel.SetCount probably relies on the static ActivityInfo and its CfgDailyInterface entry, so I guard against either being null. That way a count list arriving while the panel is in an odd state doesn't throw.

The test should go through the full flow on the copy screen. Set the player's gold and send zeroed counts for daily types 1 and 106 on map 2004. Open the exp copy and check it shows "[FFFF00]2[-]/2". Buy through AddTimesButton, confirm that U2GS_buy_action_count carries m_copyMapID=2004, then broadcast both values as 1. The count should now read "[FFFF00]2[-]/3" while the screen is still open. The daily-entry and goddess tests need matching checks right after the purchase, before leaving the screen.